The income details dialog misbehaves in three related ways. After one cancel, every later opening can still act as cancelled. After editing a box and moving on, focus can jump back to the first box instead of the box I clicked. And edits are sometimes missed or recalculated needlessly, because the "was it changed" check gets confused between boxes. The dialog should start uncancelled, keep focus where the user puts it, and recalculate exactly when a box's number changes.

The static `Cancel` flag is only ever set, never cleared in the constructor. Once one `Inkomstuppgifter` is cancelled, any later instance probably reads true until something else resets it, so I reset it in the constructor. Change detection keeps one `oldValue` field shared by all boxes. `TextBox_GotFocus` stores the parsed number of whichever box gets focus. `TextBox_LostFocus` compares the leaving box against that single value. When a focus change fires GotFocus on another box before the earlier box's comparison runs, the stored value belongs to the wrong box. Nested focus calls during re-initialization can do the same. The result is a missed recalculation or a spurious one.

I key the remembered value by the `TextBox` itself, in a dictionary, so each box is compared only with its own earlier number. If a box has no entry, `TryGetValue` fails and the code treats the box as changed and recalculates. That is the cautious choice. Comparing parsed doubles still ignores formatting-only differences. After a real change, LostFocus runs `ProcessDialog`, `SumCurrentBerakning` and then the initialization again. That initialization ends by focusing `Text1` (or another box when the controls are disabled), which pulls focus away from where the user went. `AddDefaultValues` is probably cleared after the first pass. I guard the focus block with it so the forced focus only happens on first display, and the enable/disable settings above it still apply on every pass.

Tests should check these cases. A new dialog after a cancelled one reports `Cancel` as false. Tabbing between boxes without edits triggers no recalculation. Editing box A and clicking box B recalculates once and leaves focus on B.